A second list screen needs the same period and search boxes that the fabrication list already has: start and end date boxes over nullable dates, the period description label, and the search text. Today that wiring exists only as private code inside one view, so every new list screen would have to copy it. The new technical-losses screens also need the user to pick a cost centre from the active ones, and no shared picker offers that yet. Make both available to every screen built on the generic form base, behaving exactly as the fabrication list does today.

The fabrication list view binds its date boxes through a private ligaData helper. It builds a Binding on the inner TextBox of each DateTextBox with OnValidation update mode and a null DataSourceNullValue. Format shows a DateTime as dd/MM/yyyy and anything else as an empty string. Parse runs FormatAndParse and turns DateTime.MinValue into a null DateTime?. After that, AtribuiDataBindings adds a plain binding of the period label to DescricaoDoPeriodo and binds the search box to TextoBusca with OnPropertyChanged, so the list filters while the user types. None of this is tied to that view, except that the helper captures viewModel directly.

I move it into the generic base as a protected LigaPeriodoEBusca. It takes the binding source as a plain object plus the two DateTextBoxes, the Label and the search TextBox, and keeps the date helper as a local function that closes over that source. I keep the property names as strings, since the base has no view-model type to use nameof against. The behaviour has to stay exact: dates are written back only when the box is validated, an empty or unparseable date becomes null and not MinValue, and search updates on every change. The base file then needs Infra.TypeExtension for FormatAndParse and GRBase.components for DateTextBox. The fabrication view gets a one-line call and drops its helper and the now-unused using. I also add SelecionaCentroDeCusto next to the account picker. It wraps CacheLocal.CentrosDeCustosAtivos, ordered by Nome, through ExtendedSelectableListFactory and SelecionaItem, and returns the chosen CentroDeCustoDTO or null if the user cancels.

Because SelecionaItem stays virtual, tests can answer the picker. A test should pin down that a cost centre picked per row lands on that row. For the dates, it should check that clearing a date box leaves the source property null, that a typed date reaches it once the box is validated, and that search text propagates immediately.